When ⎕SQLDB2 gets a nested right argument whose first item is a scalar string naming the action, the command is read from the whole argument instead of from that first item. It should take the action from the first element, so that nested calls behave as documented.

In the branch for a nested right argument (case 1), the code builds actionClause from the items after the first via Prim.Take with a value of 1, then switches on the type of avRight.Pick(0). In the DT.STRING arm it checks that the first element has rank 0, which confirms it is a scalar string. It then calls avRight.GetString() on the whole nested vector rather than on that element. So the command text is taken from the wrong value. What GetString does on a nested array still needs a look, but it probably errors or returns garbage.

The fix is to call GetString on avRight.Pick(0), the same element whose type and rank were just checked. The earlier case, where the whole argument is a simple string, rightly keeps avRight.GetString(). The comment there is also misleading, since it calls the whole vector the action clause, so I am correcting it. A test should pass a nested argument with a scalar string action first plus clause items, then check that cmd equals that action string.